On Linux, clicking the "?" button in the game window's title strip does nothing. The help page beside LLK.exe never opens, because handing the document straight to the process starter opens nothing under Mono. Players on Unix should get Help.html in their desktop's usual viewer, as Windows players do. A test should prove the button really hands that file over.

The help handler ends by passing sPath to System.Diagnostics.Process.Start and swallowing any exception. On Windows the shell opens the document. Under Mono on Unix nothing opens it, and the empty catch hides whatever goes wrong, so the button looks dead. I will branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open with the path quoted, because paths may contain spaces. The Windows path stays as it is. I prefer asking the desktop's opener over guessing at a particular browser, since it respects the user's own choice.

I will extend the existing window-frame test rather than write a new one. It will put a fake xdg-open script first on PATH that writes its argument to a file, mark it executable, and click the "?" spot at (580, 17). Because the launch is asynchronous, the test polls until the file exists and has content, sleeping 100 ms between checks for up to 50 tries. PATH is restored in a finally block. The test then asserts that the argument equals Help.html next to the GameWindow assembly. That checks both that the opener is called and that the path arrives intact after the quoting.